The friend enumeration has no single agreed name for the player and "no friend" value. Comments and checks across the community code variously call it Nimbus, Solaris, None or Unknown. That makes the family-favour rules, the party rules and the resident lookup hard to read and easy to get wrong. The player is Midnight, so every place that excludes the player or treats it as "nobody" should say Midnight. The enum should give each value exactly one name, so that code counting its values sees the player plus the seven Haven friends, eight entries, and nothing else.

In this class the family-favour logic refers to the player value as Nimbus. `FamilyRequestedMaterial` is documented as throwing for Nimbus and for undefined values. `CanContributeFamilyFavour` guards with `Enum.IsDefined` and `friend != HavenFriend.Nimbus` before it ever calls `FamilyRequestedMaterial`. `ContributeFamilyFavour` builds the company mask as Nimbus's bit OR'd with the contributor's bit. Other parts of the project use Solaris, None and Unknown for the same role. The enum is becoming Midnight = 0 followed by the seven friends at 1 to 7, with one name per value. I want that because the occasions record probably keeps one entry per value of `Enum.GetValues` and requires exactly eight, and extra aliases could upset that count.

The fix here is a rename, not a change in behaviour. Midnight is still value 0, so `1 << (int)HavenFriend.Midnight` remains bit 0, and the mask stays the player's bit plus the friend's bit. The guard order in `CanContributeFamilyFavour` stays the same, and undefined values are still rejected by `IsDefined` before the material lookup can throw. I'm updating the doc comments as well, since the old names would no longer exist. Keeping the old names as aliases would be less churn, but it would break the one-name rule.

The same substitution has to happen in the present-friend check, the resident lookup that parses display names, and the party's `Valid` and `TryInvite`. Some of their doc comments still say Unknown and probably need a look too. Tests should pin down four things. `CanContributeFamilyFavour(Midnight, …)` returns false. `FamilyRequestedMaterial(Midnight)` throws. A successful contribution records a mask with bit 0 and the friend's bit. The enum has exactly eight values and no duplicate names.